The example Host exposes public properties for objects that nothing outside their own setup method reads. In the device-frames part these are the ErrorLogger and the AssetStoreDownloadMediator. They widen the Host's public surface and suggest to readers and tests that other parts rely on them. The Host should expose only the view models and services that something actually consumes, and the device frames should keep working as they do now.

Right now the device-frames setup builds an ErrorLogger and an AssetStoreDownloadMediator, stores each in a public property with a private setter, and passes them on. The logger goes to the DeviceFrameMigrator, which migrates the previous version's frames before the first listing. The mediator goes to the DeviceFrameImporter. Within this method neither property is read again once it has been handed over. The same pattern shows up in the other Host parts, where Text and QuickPropertyCreator are also only wiring, so I am trimming them all in one pass. The fix here is to create each object inline at the constructor call, the same way ZipSlipChecker, HardLink and ZipFileWrap already are. I don't see a reason for a local variable, because each object has a single consumer.

DeviceFrameImporter stays a property, since DeviceFrames receives it and it may be referenced elsewhere. Before deleting ErrorLogger and AssetStoreDownloadMediator I need to search the project, especially the tests and any XAML bindings, for reads of Host.ErrorLogger or Host.AssetStoreDownloadMediator. Any such use has to move to a dependency it can observe. The migration order is unchanged: Migrate still runs before the importer and the view model are built. A test should check that the device frames still initialize and list after migration, and the build itself will show that nothing references the removed members.